In the forecast settings panel, the ping-window time fields can throw an exception when a user leaves a masked time box half-filled, for example only "1" typed, and settings are then saved. Saving should not fail. An incomplete or invalid time should keep the last valid time for the ping start and end.

Today the PingFrom and PingTill getters call TimeSpan.Parse directly on the Text of TimeFromValue and TimeTillValue. A masked box that is only partly filled, or that holds something that is not a valid time, makes Parse throw. Any code that reads these properties then fails, and saving settings is probably one such caller. The setters only write value.ToString() into the text box, so nothing remembers what was last set.

I'll switch to TimeSpan.TryParse and keep a backing field for each property, set whenever its setter runs. When parsing fails, the getter returns that stored value. I'd rather do this than catch the exception at the caller, since every reader of these properties gets the same fallback. One small static helper shared by both properties avoids writing the logic twice. Before the first set, the fallback is TimeSpan.Zero. The settings test should put an incomplete value such as "1" into TimeFromValue, save, and check that saving succeeds and the earlier time is kept.